The property comparer in the desktop view model gives inconsistent results when both properties fall in the same tier: two non-association primary keys, two primary keys, or two associations. Each returns -1 whichever is passed first, so Compare(x, y) and Compare(y, x) disagree. Sorting can then throw or produce an unstable column order. Properties in the same tier should tie at each check, so ordering falls through to the name comparison that follows.

The comparer ranks properties in three tiers. First come primary keys without an AssociationAttribute, then any primary key, then anything with an association. Each check only looks at one side. If x is a non-association primary key it returns -1, even when y is one too. So two keys in the same tier each claim to sort first, which breaks antisymmetry. The sort routine may then complain that the comparer is inconsistent, or give an arbitrary order.

I mean to keep the tier order and the check order as they are. I only guard each early return so it fires when the other side is not in the same tier. That way equal-tier pairs fall through to the name comparison below, and I leave that comparison alone. I considered computing a rank number for each side and comparing ranks, which is cleaner. But the guarded conditions keep the change small and the intent readable. Tests should check that Compare(a, b) == -Compare(b, a) for every tier pairing, including two key properties and two association properties. They should also check that those pairs order by name.